The save test posts only a small form, so it never covers a request body large enough that nginx stops holding it in memory. Large department saves could break on that path and we would not notice. The test should send a post that size.

Today SaveIsShownAgainAndASecondSaveReplacesIt seeds three doctors with AddDoctors, shows the SAVE department and posts btSave with the head-of-department fields and repeater rows. The body stays small, so nginx probably keeps it in memory. A fault that only shows up when nginx spools a larger body elsewhere would slip past. I will seed six doctors instead of three, with realistic names and codes. That makes the page render and post more repeater data. I prefer this to padding a dummy field because the larger body then comes from the real form. I still need to check that six doctors actually push the post past the buffer size in the nginx config. I will add a comment saying why there are six.

The test should still show that the save is displayed again and that a second save replaces the first, not adds to it. In the Site fixture I am also replacing Directory.CreateTempSubdirectory with Directory.CreateDirectory on a random name under Path.GetTempPath. That is probably for runtime compatibility. Each run still gets its own fresh directory, and the site is copied into it as before.